Deleting several enum combo values at once in the values grid removes them even when products or product types still use them. The single-delete path refuses in that case. The multi-delete should do the same and stop with a message that says how much still uses the value.

Right now `_bridgeHodnoty.SetDelete` with `isMultiDelete: true` just calls `_combo.RemoveHodnotaVyctovaCombo(a)`. The comment says outright that this skips the usage check done in `VyctovaHodnota_Smazat`. So a user can select values that products or product types still reference and delete them from the grid. That probably leaves those references dangling, or at least gets around the rule the single-delete enforces.

I'll put the same check inside the delete lambda. If `a.Produkty.Length` or `a.TypyProduktu.Length` is above zero, it throws `FentaNex.Sys.ExceptionMessage`, and the message text names the value and both counts. Otherwise it removes the value. I'm inlining the condition rather than calling `VyctovaHodnota_Smazat`, because that handler probably does UI work of its own, like a confirmation prompt, and the bridge already drives the loop. I still need to check how the bridge handles an exception partway through a multi-delete: does it roll back the values it already removed, or keep them? A test should select one unused value and one used value, then check that the message appears and that the used value is still there.